Several end-to-end tests of the phone app are unreliable or check the wrong things. The search tests read the results and the no-result status right after pressing Enter, so they can fail when the search has not finished yet. The main-page test for upcoming episodes expects nothing in the slot where an episode airs in four days, and its week grouping only handles Sunday as a special case. It also never checks the unseen-episode count as the user sees it. The tests should wait for the real outcome and expect correct upcoming-episode groupings on any day of the week.

Right now the search tests type into SearchTextBox, send Enter and then at once read ViewModelLocator.SearchStatic. The search runs in the background, so Results or Status can still show the in-progress state. In that case the titles assertion or the SearchNoResult check fails, depending only on timing. Other test files already use Phone.Until for this kind of wait. So here I wait until search.Status is no longer AppResources.Searching, and then assert. That is more robust than a fixed "wait 1", which is what the other files are moving away from too.

The main-page test is the larger problem. The data includes "Shore Leave", which airs four days from today, but the expectations treat that slot as empty. For FollowingDisplay 0 (tomorrow, within 7 days, within 14 days) it belongs in the middle group. For FollowingDisplay 2 (tomorrow plus the next five days by name) it belongs at index 3, which is day four. The day-name check on Following[1] stays the same.

FollowingDisplay 1 needs real calendar logic, because weeks start on Monday. I turn DayOfWeek into a Monday-based index with ((int)DayOfWeek + 6) % 7. From Monday to Wednesday (index below 3), today plus four days still falls in this week, so Shore Leave sits in the "this week" group. From Thursday to Saturday it moves into next week, together with Nor'easter and Slack Water. On Sunday, next week starts tomorrow. Shore Leave and Nor'easter land in it, and Slack Water falls past it, which matches the old Sunday special case. I have to be careful with each boundary so that the test passes on every weekday and does not just happen to pass today.

I also want to pin down what the user sees, not only the view model. After checking that main.MyTVShows sums to 16 unseen episodes, I assert that PhoneHost.Screen() contains the UnseenCount text "You therefore have 16 episodes not seen.". That catches binding or formatting problems that the numeric sum alone would miss. The grouping assertions stay inside the try block, so the finally block still restores the display setting whatever the outcome.